The export handler that runs when Start is pressed packs its logic into compact one-line forms. It picks the image format with a `Select Case True` whose cases chain several statements with colons. It picks the range with the inline `If(...)` operator. It runs the full export sequence as one colon-joined line. This is hard to read, to set breakpoints in, and to review, and it does not match the style wanted across the add-in's forms. The handler should be written as plain, one-statement-per-line blocks. Its behaviour must stay exactly as it is now.

Today `Button_Start_Click` builds the output folder, creates it, and then chooses `extension` and `imgFormat` with `Select Case True`. The first checked radio button wins, in the order BMP, EMF, TIF, GIF, JPG, and PNG is the fallback. It then sets `oTR1` to the selection range when `extSelective` is checked and to the whole document content otherwise, using the `If()` operator. In the `Case Else` of the `extType` dispatch, it calls all six collectors on a single colon-joined line. None of this is wrong. It is just dense, and a debugger cannot stop on one collector call or one format assignment when they share a line.

I want to rewrite it as an `If`/`ElseIf` chain with one assignment per line, an explicit `If`/`Else` block for `oTR1`, and the six calls on separate lines in the same order: `DeleteTexBoxesFrames`, `GetOMaths`, `GetPictures`, `GetSmartArts`, `GetTables`, `GetGroups`. I'm also spelling out `ByVal` and `System.EventArgs` in the signature. The alternative of keeping `Select Case True` and only splitting the colons would still leave an idiom many readers find odd. A plain `ElseIf` chain says the same thing directly. The single-statement `Case` lines in the `extType` dispatch can stay as they are, since each holds one call.

Equivalence is the main thing to guard. `Select Case True` tests its cases top to bottom and takes the first match, so the `ElseIf` order must be identical, or a state with two formats checked would change meaning. The `If()` operator evaluates only the chosen branch, and a block `If` does the same, so `oApp.Selection.Range` is still touched only when selective export is on. The same care applies in the link form, which gets the same treatment. There, a single-line `If ... Then A : B` makes both statements conditional, so both must land inside the new block. The `Continue For` guards also invert into nested `If`s, and the conditions must be negated correctly.

Tests should pin that each radio button yields its extension and `ImageFormat`, and that PNG is used when none of the five is checked. The selective and whole-document ranges should still drive which items are exported. Each `extType` should still run only its collector, the default should run all six in order, and the final `TotalPics` message should be unchanged.